The ArchiCAD object wrapper still converts its coordinate with extension calls and refers to a bare Mesh. Its siblings (walls, zones, shells) now all use the shared unit converter and the Rhino mesh type. Bring this class in line so it builds unambiguously and converts units consistently.

Right now the Point getter converts the stored Coordinate with Coordinate.ToGH(). The Point3d constructor stores point.ToAC(). GenerateMeshPreview builds its box mesh with a bare Mesh.CreateFromBox(box, 1, 1, 1). The sibling classes I'm touching alongside this one, such as the shell-like element, AC_Wall and AC_Zone, call Metrics.Converter.ToGH/ToAC directly and spell out Rhino.Geometry.Mesh. The unqualified Mesh probably clashes with another Mesh type visible in ArchiCAD.Base. The extension-style calls probably either no longer resolve or resolve ambiguously once the converter is the single entry point. I'll use the converter explicitly and not add a local alias or using, so the class matches its siblings.

Behaviour should stay the same. The getter still returns null when the converted point is not IsValid. The constructor still stores AC units, so the JSON value is unchanged. The preview still falls back to the base implementation when there is no box. A test should round-trip a Point3d through the constructor and the Point getter and get the original back. It should also check that an invalid coordinate yields null, and that the preview returns a single box mesh. Other callers of the old extension calls still need a look.